The CRCX and DLCX builders both put `MgcpModule.CallID` into the "C" parameter by calling `.ToString()` on it. The call ID is probably already a string, so this conversion is redundant noise. The "C" value should be passed as it is.

The CRCX path builds a parameter dictionary with "C", "L", "M" and "X". The DLCX path builds one with "C" and "I". Both fill "C" with `MgcpModule.CallID.ToString()`. The dictionary is `Dictionary<string, string>`, and no other code file is touched. So `CallID` is probably already a string, or passing it directly would not compile. The conversion then adds nothing. I would rather both call sites pass the value straight through than keep a pattern that suggests the type is something else. `ConnectionId.ToString()` for "I" stays as it is, because I don't know that type and I'm not changing it.

One behaviour difference matters. If `CallID` can be null, the current code throws at `.ToString()`. Without that call, a null goes into the dictionary and fails later, or is serialized differently, when the request is formatted. I should check how `CallID` is initialized before relying on this. A test should confirm that the CRCX and DLCX requests carry exactly the `CallID` text in the "C" field.